A test that runs the FaceSpeaker program without a ProgramWindow sets up its data directory and camera folder by hand, copying ProgramWindow's constructor almost line for line. This duplication drifts easily. Tests should share one way of pointing a program at a folder and frames.

Right now the test builds a FaceSpeaker on a NoWindow, feeds it thirty "empty" frames, and then does the folder setup itself. It makes a new folder, sets the DataDirectory app-domain data, creates camera/, copies astronaut_1.jpg from ProgramWindow.Output's frames/ by hand, and sets TOUCHLESS_CAMERA_FOLDER. The ProgramWindow constructor does the same steps, except it goes through Show to put the frames in place. So there are two copies of the same logic, and they already differ in how the frames get into the folder.

I'm moving the work into a static ProgramWindow.UseFolder(folder, frames) that creates camera/, fills it through a static ShowIn, and sets both variables. The constructor and this test both call it. Show keeps its instance signature and now delegates to ShowIn. SPOKEN_LOG still belongs only to the constructor. The test no longer needs System.IO, so that import can go. The test should still see astronaut_1 through the camera folder after run(). I should check that ShowIn copies from the same frames source the manual File.Copy used.